The timing code, along with a few related classes for textures, foiling curves and packet parsing, is cluttered with casts that convert values to the type they already have, and with temporaries that are returned on the very next line. This noise makes the leg-count and live keep-up logic harder to read and review. Tidy these spots so the code says what it means, with no change at all in behaviour.

In TimeController, the getter that returns the current leg wraps currentLeg in an (int) cast. The leg-count method builds a float temporary, legCount, from currentLeg + legFraction only to return it. Both keep-up branches cast StateController.LIVE to int before comparing it with stateLink.getRunMode(). Because the plain forms have to compile, currentLeg is probably already an int and LIVE probably an int constant, so these casts convert nothing. An int plus a float already yields a float, so returning currentLeg + legFraction directly gives the same value as the temporary. The same cleanup applies in the texture lookup's (Texture2D)null, the foiling lookup's temporary bool, and the packet processors' casts on NodeCount and on U5BitPosition's result.

I'm dropping these casts and temporaries rather than reworking types or adding helpers, because the aim is readability with identical semantics. The Mathf.Clamp of legFraction to 0..1, the 5.0-second keep-up margin and the 1.1 time scale all stay as they are. The one thing I must check is that no dropped cast was actually narrowing or choosing an overload. If NodeCount or LIVE were some other type, removing the cast would fail to compile or change the comparison, so I'll confirm their declarations. A test should confirm that the leg count and keep-up behaviour give the same values as before, for example 2.5 on leg 2 at the halfway point.